Two bugs in the include flattener. When a `#include` line has leading whitespace or other text before the directive, the include name is read from the wrong place, so the header is parsed wrongly or skipped. The "not found" report also gives a zero-based line number. Indented includes should parse correctly, and reported line numbers should match what editors show.

Any line containing "#include" is taken, but the text after the directive is found with `cline.Substring("#include".Length)`. That assumes the directive starts at column zero. With indentation, as in `    #include "a.h"`, the substring begins part-way into the keyword and returns garbage, so the quote test fails and the include is lost. I will offset from `cline.IndexOf("#include")`. That matches the existing comment, which already says the text after the first occurrence is parsed. A trailing comment after the closing quote still breaks the `EndsWith` test. I am not addressing that here.

The missing-header message prints the raw `line` counter, which is zero-based. I will print `line + 1` and drop the comment about zero-basing. Distinct lines still give separate `Missing` entries. Tests should pin down two things. An indented include of an existing header must appear in dependency order. A missing header on the third line must be reported as "line 3".